The adjustment tests keep a private helper for driving the modal dialogs the program opens, and it duplicates near-identical copies in the hedge and trade tests that have drifted apart. When a step inside a dialog throws, the test is not told. These tests should use one shared way of driving dialogs that reports failed steps.

Right now AdjustmentTests has a private WhenShown(Of T). It starts a 50 ms timer and uses reflection on Mono's shown_raised field to find a visible form of type T that has been shown. It then stops the timer, runs the action, and closes the form if it is still visible. Disposing it only disposes the timer. An exception thrown by the action escapes the Tick handler, where the test cannot observe it. Each test class also has its own copy: HedgeTests checks IsDisposed before closing but does not check Visible when finding the form, and TradeTests returns nothing.

TestStart now has a shared WhenShown that returns DialogSteps. DialogSteps is IDisposable, so the existing Using WhenShown(Of …)(…) calls here should compile unchanged against the module member once the private copy and the System.Reflection import are gone. I still need to check that every call site in this file resolves to it and nothing else relies on the old signature. DialogSteps captures the first failure and throws AssertFailedException on Dispose. A test should therefore pin down that a throwing step fails the test instead of hanging or passing silently, and that a dialog still gets closed when its step fails.